The scene description printed by the state-dump command lists images, their fill and rotation, and the active buttons. It says nothing about sliders. Anyone reading the dump, such as a test or a remote tester, can't tell which sliders are on screen or where each one is set. Active sliders and their current values should appear in the output.

Right now the dump walks through the images from Runtime.All, printing each one's path and sprite name, plus fill and rotation when those differ from the default. Then it prints the names of active, enabled buttons, and then the background seen by the ParallaxCamera. A Slider is neither an image line nor a button, so its value never shows up. That is the gap. I'll add one line per slider, right after the images and before the buttons. Each line gives the path from PathOf and the value with two decimals, formatted with Invariant like the fill amount so the output stays the same whatever the locale.

For filtering I'm using IsActive(), which returns the same isActiveAndEnabled check the buttons use. I should confirm that's the behaviour I want for disabled sliders. A slider's fill and handle are probably Images too, so they already appear as image lines. The slider line adds the actual value. A test should check that an active slider at a known value appears with its path and two-decimal value, and that an inactive slider doesn't appear.